When a skill's table row names no hit particle, landing that skill on a fighter breaks the hp-change handling, so the hit may not take hp off. Skills without a hit effect should still deal their damage normally and simply show no particle.

In the hp-change handling for skill-sourced hits, the code reads conf.hitParticle into parCfg. It then dereferences parCfg.attachNode to get a locator and calls EffectComp.CreateEffect with parCfg.effectName and parCfg.bUpdateRotation. It never checks that parCfg exists. A skill config whose hit particle is empty therefore fails right there, before the code that resolves the source fighter through CSourceInfo.GetFighter. That breaks the hit path for any punch-type skill with no visual. The fix I want is a null guard around only the effect creation. I don't want an early return, because the fighter lookup and everything after it must still run whether or not a particle plays.

For a test, I start the Engine and take skill config JJN00009. I set _hitParticle to null for the duration of the two CurHp sets. I create a target, seed CurHp to 100 with no source, then set it to 90 with a Skill ProtoSourceInfo pointing at that config. The test should pin that CurHp reads 90 afterwards.